The private backing fields for the two properties that let an employee change a task's execution deadline on the current stage and on the previous stage are named inconsistently. Each field scrambles the word order of its public property. This makes searching and maintenance confusing. The fields should follow the public property names exactly, and behavior and notifications must stay unchanged.

The class exposes AllowChangeTaskRealisationTimeLimitOnCurrentStage and AllowChangeTaskRealisationTimeLimitOnPreviousStage. Each is a plain bool property whose setter stores the value and raises NotifyOfPropertyChange with a lambda naming the property. The backing fields, however, are _allowTaskChangeRealisationTimeLimitOnCurrentStage and _allowChangeRealisationTaskTimeLimitOnPreviousStage. Each swaps words relative to its property, and they don't even match each other. Anyone grepping for the property name won't hit the field, and the mismatch invites mistakes like wiring a getter to the wrong field. I'll rename both fields to the underscore-prefixed camelCase form of their properties and update the getter and setter references.

The public API and the notification lambdas stay exactly as they are, so bindings and callers are unaffected. The fields are private, so the compiler will catch any missed reference within the class. Still, other parts of the project probably need a look for anything that reaches these fields by name as strings, such as reflection, serialization attributes or mapping configuration. If serialization keys on field names, a rename could break stored data. A test should set each property, then assert that the getter returns the value and that a PropertyChanged notification fires with the matching property name.